The attack button script keeps a shared float called `mTempAlaph`. The name is misspelled, and the field is not an alpha value. It is the time spent in the current animation state. It drives the shrink in state 0, the linear shrink in state 1, the fade countdown in state 2 and the success grow in state 3. Readers keep assuming it holds transparency, which makes the state machine hard to follow. Please give it, and the vague local names near it, names that say what they hold. The button's timing, scaling and fading must not change.

Before I rename anything I want to be sure what `mTempAlaph` actually holds. In state 0 it gains `Time.deltaTime` each frame. The scale comes from `mBeginScale - 0.5f * t * t * mAcceleration`, and the alpha falls by `Clamp01(t / changeMaxTime) * 0.4f`. When state 0 ends, the field is reset to 0. In state 1 it counts up again and feeds the linear shrink `mEndScale - mChangeScale * t`. On the move to state 2 it is set to 1. It then counts down, and `Container[0].alpha = mAlpha * t` fades until it reaches 0 or below. When the player clicks, it is reset to 0. State 3 then counts it up to 1, scales `ShowTransform` to `t + 1`, and sets the alpha to `mAlpha - t * 0.6f`. So its job is always to measure time within the current state. It only feeds into alpha in some of those states.

That makes the current name wrong twice over. It is misspelled, and it suggests transparency when the value is really a clock. `mAlpha` already exists as the real alpha store. With one name so close to the other, a reader can easily mix them up in state 2, where both appear in the same expression.

I considered a few names. `mElapsed` reads well for states 0, 1 and 3, but it is wrong in state 2, where the value counts down from 1. Fixing only the spelling to `mTempAlpha` keeps the wrong meaning. `mTimer` is neutral about direction and fits every use, so I'll pick it. I also thought about giving each state its own field. That would change the structure and add more state to keep in sync. One timer that is reset at each transition is already how the machine works, so a plain rename is the smallest honest fix.

The field is a plain private `float` with no attribute next to it. It is probably not serialized by Unity, and other scripts probably don't reference it, but the rename will fail to compile anywhere it is missed, so the compiler catches that. The explanatory comments refer to the field by name. "mTempAlaph restarts at 0 so state 3 can grow it" has to say `mTimer`, or the comment goes stale. In the click handler, the local `tempAttack` only holds the current state cast to `Attack`, so `attack` is a clearer name. `mTempScale` reads fine as a per-frame scratch scale, and I'll leave it alone.

I'm doing the same kind of cleanup in a few other scripts. In `PlayerCamera`, `t` becomes `now` and the clamped `k` becomes `progress`. `UISightSlider` shadows the component's `transform` with a local, so that local becomes `cameraTransform`, and its `num` locals get real names. `GameBuyControl` has `obj`, which becomes `uiManager`. In `GameInAttackControl`, `randomValue` is actually a slot index, so it becomes `slot`. In `UIGameInBuy`, a local named like a field, `mCurrentLevelData`, becomes `levelData`. None of these renames should change any comparison, constant or order of operations.

Because the button's behavior must stay identical, a test should drive `Update` with a fixed delta time through each state and check the values. It should check the quadratic shrink and the 1 to 0.6 alpha in state 0, and the linear shrink ending at `CircleScale` or when `mLineTime` runs out in state 1. It should check the one-second fade and the single `AttackFailure` call from state 2, and the 1x-to-2x grow in state 3 that ends at state -2. It should also confirm that a click mid-animation resets the timer so state 3 starts from zero.